The tutorial level shows "Swipe up to Jump" and never gets past it. Doing the named gesture does not end the step or bring in the next prompt. Each prompt should close when the player does its gesture (jump, slide, then a tap to hide and a tap to unhide), so new players can finish the tutorial.

In the Tutorial script, each step turns on once the player passes its x mark, and only when currentTutorial already equals that step. The comment in GetPlayerPos says nothing there advances the step. Update only draws the current prompt while showTutorial is true, so the first prompt stays up and later steps never match. I'll have Update watch for the named gesture: PlayerController2.jump for step 1, PlayerController2.slide for step 2, and a mouse-button press for steps 3 and onward. On the gesture it increments currentTutorial. Step 4 has no mark of its own and must follow the hide tap at once, so showTutorial stays true only when the new step is 4. I considered moving each step on by x position alone, but that would let a prompt pass with no input.

The test sets the "Controls" pref to 1 when loading, which is probably the swipe scheme. It then swipes up and checks that "Swipe up to Jump" is gone. It waits for the slide prompt and swipes down, waits for "Tap to Hide" and taps, checks that "Tap to Unhide" appears at once, taps again, and checks that no "Tap to" text remains and that no errors were logged.